Posting a bill can write its stock twice. If the bill was already posted, or no longer matches, the step that marks it posted changes no rows, yet stock movements are still written. The same risk exists in the path that re-marks a bill and rebuilds its detail rows. In one posting overload, the posted date and time are sent as text, so they can be stored wrongly. Stock trace rows also record the trace table's own name instead of the bill's main table, which breaks tracing a movement back to its bill. All three need fixing.

Each posting path first runs an UPDATE that marks the bill posted and then writes stock, either on the same transaction or, in the dataAccess path, when `writeStock` is set. Neither path looks at how many rows the UPDATE changed. If it changes none, probably because its WHERE clause excludes a bill that is already posted or no longer exists, stock is still written. A repeated or concurrent post then doubles the movements. The path near the detail rebuild has the same gap: after an UPDATE that changes no rows, it goes on to delete and re-create detail and goods rows for that bill.

I'll use the return value of `ExecuteNonQuery`. In the two posting overloads the transaction comes from the caller (`trans`, `transaction`), so on zero rows I just return and leave commit or rollback to the caller. Nothing has been written at that point, so no partial state remains. In the rebuild path the method seems to own its transaction, so on zero rows I roll back and return. I still need to check that the surrounding try/catch/finally does not roll back a second time or use the transaction after it has ended. Throwing an exception was the other choice, but callers probably treat these methods as fire-and-forget inside their own transactions. A quiet no-op keeps existing callers unchanged and still blocks the double write. The trade-off is that a caller cannot tell a skipped post from a real one. That is worth noting.

The `db` overload passes `DateTime.Today.Date` and `DateTime.Now` with `DbType.AnsiString`. The provider then turns the values into strings using culture-dependent formatting, which can misparse or drop the time part. The dataAccess path already declares `@PostedTime` as `DataAccess.DataType.DateTime`, so switching both to `DbType.DateTime` brings the two paths into line. As the comment says, the unused `postedDate` argument stays unused.

For stock trace rows, both the Enterprise Library command (`dmlCommand5`) and the dataAccess command (`cmdI3`) bind `@TableName` to `stockTraceTableName`. The existing comment even calls this intended. But the column exists to say which bill table a movement came from, and with the trace table's own name in it every row looks alike. I'll bind `mainTable` in both places and fix the comment. Trace rows written earlier will still hold the old value. Whether those need a data fix is a separate question.

Tests should cover these cases:
- Posting a bill that is already posted changes no stock and creates no trace rows.
- A normal post stores the correct posted date and time.
- Trace rows carry the main table name together with the bill ID.
- In the rebuild path, an UPDATE that changes no rows leaves the existing detail and goods rows untouched and the transaction rolled back.